When the player is crushed between something tagged "Aplastar" and the terrain, the death sequence fires again on every frame the player stays pinned, so the death sound and animation repeat. A crush should count as one final death: play once, with no lives left and the pause menu gone.

Today Update raycasts up and down every frame. If an "Aplastar" object is within 0.5 above and "terrain" within 0.5 below, it plays the morir animation and the MORIR sound. Nothing stops that branch from running again on the next frame while the player stays in the vise, so the effects stack. The death sign, Cartelmuerte, is probably shown by this same branch further down. I'll guard the whole condition with !Cartelmuerte.activeSelf so the check stops once the sign is up. A separate flag would only duplicate state that already means "dead". Putting the guard first also skips both raycasts after death.

A crush should be final, not a lost life. In this branch I'll set Muerte.Vidas to 0, hide Caramelos and MenuPausa so pausing can't interfere, and clear the "Volar" PlayerPrefs key. I still need to check that nothing else reactivates Cartelmuerte or expects Vidas to stay above 0. The crush test should start with Muerte.Vidas at 3 and run for half a second instead of a single frame. It should then check that the player is dead, that MORIR played exactly once, that Vidas is 0 and that the pause menu is inactive.